The contract screens reached from the menu (quotation review, acceptance start, warranty, profit estimate, billing control, and document sign-off) have no automated coverage in the contract control tests. A regression in their listing, keyword filtering or saving would go unnoticed until someone clicks through by hand. I want a test that drives these screens against real contracts. It should confirm that they list the right contracts, refuse to act without a selection, and write their changes to the control table. The release-then-accept-then-warranty flow they form should be checked end to end.

The review, acceptance and warranty forms follow the same pattern. Set_清單 puts 關鍵字搜尋_tb into PA, calls a SQL_業務系統管理 list query, fills the grid and closes conn. A CellClick handler copies 合約編號 and related fields into text boxes. An action button checks that 合約編號_tb is filled, or shows a MsgBox, then runs an update and refreshes the list. The existing test class already has helpers I can reuse: 登入, 建合約, 按, 呼叫 for private handlers, 讀欄 to read a control-table column, 列 to find a grid row, and 訊息攔截 to capture message boxes. So the new test can use real forms through 畫面 instead of calling the SQL layer alone.

The screens depend on each other. Acceptance lists only released contracts, and warranty lists only accepted ones. So one test should walk the chain. I create two PGE contracts and filter by "PGE" so other test data doesn't change the counts. On 合約報價單審核 both contracts should appear. Pressing approve with nothing selected must produce "請先選擇合約". Then I select row 0 and approve, twice. That works only because 審核_bt_Click clears 合約編號_tb and reloads. With 未審核_ch presumably checked by default, each approved contract drops out, so row 0 is always the next one and the grid ends empty. 讀欄 then confirms 報價放行 is "True".

On 合約驗收單, both released contracts should list. I pick 260802-2 by contract number rather than position, set the date picker to 2026-11-03 and start acceptance. The stored 驗收開始日期 must be "2026/11/03", matching the yyyy/MM/dd format the handler writes. Finishing acceptance is 合約驗收控制表's job, and that screen is probably covered elsewhere. So I call SQL_控制表_驗收修改2 directly with the PA values and close conn myself. After that, 合約保固書 should show exactly one contract. Editing 保固地址_tb and saving must write the address to that contract's row.

The profit, billing and sign-off tables only need their listing and filtering checked, so a loop is enough. For each one, take its single DataGridView, set the keyword box and invoke 查詢_bt_Click. Both contracts should appear. Looking up the keyword box by name through Controls assumes it sits directly on the form; I still need to check that in each designer. Taking the grid with Single() assumes each form has exactly one grid.

Everything runs inside the 訊息攔截 block so the success and warning MsgBoxes don't block the run. Each form is closed after use. The test should pin down row counts after filtering, the no-selection guard, and the stored values: release flag, start date and warranty address.